Adding a second library (or other item) with the default name while the first one is still unsaved creates a second item with the same name and file. After saving and reopening, one library's tag types are lost or mixed up. A new item should take a name that is unique in the project, and a file to match, so both survive reopen.

Today the project item constructor takes the name straight from what it is given. If it ends in FileExtension, m_name comes from the file name and m_fileName is the given path. Otherwise the extension is appended. The wizards probably check only whether the file exists on disk. An unsaved item with the same name is not on disk yet, so the new-item dialog hands the library wizard the same "Library/Library.kritem" path twice. Both items then write to one file. I'd rather fix this in the constructor than in each wizard, because every wizard ends up here.

When Project.Instance exists, I take the names from ProjectItems and run CreateUniqueName on m_name. If the result differs, I rebuild m_fileName with the unique name. When the item sits in a folder named after itself, that folder segment is renamed too, with the trailing separator kept. A folder with a different name stays unchanged. If there is no project, nothing changes. The test adds two libraries through NewLibraryProjectItemWizard on the same path, one with a Level tag type and one with Flow. It then saves, reopens, and expects "Library:Level,Library1:Flow".